In the live lobby's create-room panel, the mode items do not know which live mode each one stands for, so the mode list does not work. Each item should show its mode's name, and tapping it should switch the create panel to that mode.

The lobby controller's setup registers the create, enter and audition failure handlers but leaves the mode items inside the create panel unconfigured. Nothing assigns them a mode byte or a label, and nothing gives them a way back to the controller. I will collect every LiveLobbyUI_DMatchModeItem under the window, including inactive ones, because the create panel is probably hidden at setup. Then I assign modes in child order, starting at CreateRoomType.Personal. Each item gets its mode as a byte, a name from SystemTips using the key "LiveMode_Name_" plus the enum's name, and the controller as its match-apply target.

This depends on the prefab order matching the enum order from Personal onward. If there are more items than enum values, the cast yields an unnamed value and a missing tip, so the item count is worth checking. The test should tap m_ModeItem2 and see mOtherInput appear, then tap m_ModeItem0 and see it go, then type a name where an ID belongs and get the LiveRoom_InputInValidID tip.